The save/load helpers for high scores, and some nearby gameplay scripts, carry throwaway code. Temporary objects are built only to read a single value back out. Results from Instantiate go into locals that nothing uses. Fields and variables are declared and never read. The compiler flags these, and they make simple code harder to read. I want them cleaned up without changing any saving, loading or spawning behaviour.

In SaveLoad, LoadData builds a HighScore into a local only to return it. UpdateSavedAmount and GetSavedAmount each create a SavedInt just to hold the int that PlayerPrefs.GetInt returns, then read it straight back. Nothing else touches those SavedInt instances, so returning or using the PlayerPrefs value directly does the same thing. The keys stay the same, the increment by one stays, and the explicit default of 0 in GetSavedAmount stays. GetInt's default is 0 anyway, so UpdateSavedAmount reads the same value. In ScoreScreen, calling ToString on playerName.text is redundant because text is already a string. The save-then-increment order there has to stay, since the comment explains that swapping it would skip slot 0.

I'm leaving SavedInt itself alone. It may still be used elsewhere, so that needs a check before anyone deletes it. Alongside this, the unused Instantiate results in Projectile and Enemy_Script become plain calls. The unused step and BasicTime also go. The objects are still spawned at the same positions and rotations. A quick test should save twice and confirm slots 0 and 1 both load back correctly and that the saved count reads 2.